The shake/zoom component keeps the camera's starting field of view in a field named as if it held an orthographic size. It is a perspective field of view, so the name misleads anyone reading the zoom-percentage or reset code. Rename it so it says what it holds, with no change in behaviour.

In OnEnable the component copies _camera.fieldOfView into _orthoSize. ResetData sets _orthoSize to 54f and writes it back to fieldOfView. GetScalePercent returns the relative change of the current fieldOfView against that stored value. So the field has only ever held a perspective FOV in degrees, never an orthographic size. The name invites mistakes, such as someone assigning orthographicSize to it or treating the scale math as size-based. I want to rename it to _originalFov, which matches the existing _originalPos naming, and update every use: the OnEnable capture, the reset, and the percentage formula.

This is a pure rename of a private field, so behaviour must not change. GetScalePercent should still divide by the stored FOV, and ResetData should still restore 54. The trailing comment still says "size", so it is worth correcting as well. Any other references to the field elsewhere in the class need to be found and renamed, and the compiler will catch any I miss. A quick check is that GetScalePercent returns 0 right after ResetData.